When the feature infos fail to load, MapToCds quietly returns Guid.Empty. Because IsRestApiFeatureValid is checked only when the mapper is valid, unknown feature ids then go through to a feature profile entry as empty GUIDs. A load failure should stop the mapping with an error, not produce bad data.

In the tenant-domain mapper, the constructor catches a failure from loading the feature infos, logs "Cannot get feature infos" and leaves featureInfos null. After that, MapToCds returns Guid.Empty, the same value it returns for an unknown id, so callers cannot tell the two cases apart. ToFeatureProfileEntry rejects unknown ids only when the mapper loaded its list. So when loading fails, every id, including unknown ones, maps to Guid.Empty with no error. The reseller-domain mapper behaves the same way.

I want MapToCds to throw InvalidOperationException when featureInfos is null, and to keep returning Guid.Empty for an id that is simply not in the list. I leave the other lookups alone, because they work as validity checks and a miss there is fine. The comments in the constructor and in both callers need rewording, and the reseller mapper needs the same fix. Tests should check three cases: an unknown id with a loaded list gives Guid.Empty, a failed load makes MapToCds throw, and a failed load makes the entry conversion throw on the first id.